When encryption is switched on or off in the settings, each company's data file is rewritten in its other form: encrypted or plain. If that write fails for one company, its current file must not be lost. The other companies should still convert, and a later toggle should succeed once the obstacle is gone, leaving the data unchanged.

Saving the settings with "sencrypt" flipped converts every company's data file. Turning encryption on writes a ".enc" file beside each plain file. Turning it off writes the plain file back from the ".enc" one. I suspect the conversion drops the source file whether or not the write of the other form worked, so a failed write would lose that company's data. I still need to look at the routine that does this, and at how it treats the active company compared with the others. The fix should remove the source only after its counterpart is written, and should handle a failure per company so one bad file does not stop the rest.

I want a test that causes a real write failure without mocks. A directory placed at the target path does that: first at x's ".enc" path while turning encryption on, then at y's plain path while turning it off. This needs two companies other than the active one. The test should check four things. x's plain content is untouched. y still converts, so its ".enc" file exists. y's ".enc" survives when the plain write fails. In the finally block, a full on/off cycle leaves no ".enc" files in AppConfig.dbDirStr and both files are back line for line. Cleanup must remove any leftover directories before it toggles, or the cycle fails again.